The DBObject collection in NordaRia.DatabaseServices can only be read, cleared and trimmed by index. Callers cannot append, insert, look up, test membership or remove by object. Other collections in the library are getting the full set of list operations, and this one should match. Each operation should work on the underlying native object, and the managed wrappers should stay in step with the native array.

Right now the collection offers `Clear`, which removes from the end one slot at a time through `RemoveAt`, plus whatever indexing it already has. There is no way to put a `DBObject` into it or find one in it. I plan to add `Add`, `Insert`, `IndexOf`, `Contains` and `Remove`. `Add` and `Insert` pass the native pointer from `GetImpObj()` to the native array helpers. That is `Module1.PopVoidPtr` for append and `Module1.sfp` for insert; their names are unclear, so I still need to confirm what each one does. After that they call `SetWrapper` or `InsertWrapper`, so the cached managed wrapper at each slot matches its native entry. Without that step, indexing after an insert would probably hand back a stale wrapper. The `using NordaRia.BoundaryRepresentation` directive is unused, so it goes.

`IndexOf` compares native pointers through `GetVoidPtrAt`, not managed equality. Two wrappers around the same native object therefore count as equal. `Contains` and `Remove` build on `IndexOf`. `Remove` checks for -1 first, so removing an object that is absent does nothing instead of calling `RemoveAt(-1)`.

Tests should cover these cases:
- `Add` returns the new index.
- `Insert` shifts later elements, and their wrappers shift with them.
- `Contains` is true for a different wrapper over the same native object.
- Removing a missing object leaves the count unchanged.